Binary on/off adjustments in the instrument-copy code are compared against and set with a mix of enum types that mean the same thing: YesNo, Enums_EnDisable, RemoteMicEnabledImplicit and the like. Whether E2E dynamic directionality, ATR, a memory indicator or reserve gain is active is really an on/off state. Mixing vocabularies makes the code harder to read and easy to get wrong when someone assumes a different enum's numeric values. The comparisons and assignments should use one consistent on/off vocabulary, and copying between instruments should behave exactly as it does today.

The copy logic reads several boolean-style adjustments. If both instruments have E2EDynamicDirectionalityEnabled, it compares the destination's value with (int)YesNo.Yes. For each memory it checks the source memory's ATREnabled against (int)YesNo.Yes and, when ATRandSideTone is supported, sets the memory indicator's Enable position to (int)YesNo.Yes. For a real-time, null-VC destination it sets ReserveGain to (int)YesNo.No. All of these are on/off switches, so YesNo is the wrong word even if the result is right. The project is moving to OnOff for these cases elsewhere too: DTMFVolumeControlEnabled drops Enums_EnDisable, and the remote-mic transmitter drops RemoteMicEnabledImplicit.

I'll replace YesNo.Yes with OnOff.On and YesNo.No with OnOff.Off in the four places in this file. The one thing that matters is that the integer values match. The old YesNo.Yes and YesNo.No casts have to give the same numbers as the new OnOff.On and OnOff.Off, or the E2E and ATR checks flip and the indicator and reserve gain are written wrong. I still need to check both enum definitions to confirm this. Elsewhere, code such as the frequency-translation checks treats "Position > 0" as enabled, and BNR treats a new position of 1 as on. That suggests On is 1 and Off is 0, but it is an inference I should confirm. I'm not adding a separate helper or a bool wrapper. A straight enum swap keeps the change mechanical and matches the sibling files.

The guard clauses stay as they are. The null checks on both adjustments, the -1 check for no matching source memory, and the Enum.Parse of "Memory" plus index still behave the same, and Enum.Parse still throws for an unknown indicator name. Only the constant each test or assignment uses changes.

A test should copy between two instruments with E2E dynamic directionality on in the destination and confirm that ATR parameters are copied. It should check that a memory whose source has ATREnabled on ends up with its indicator enabled. It should also check that a real-time, null-VC destination ends with ReserveGain at the off position, with the same numeric results as before.